The method that posts the invoice-link message to a MercadoLibre pack reads as if it were cost-of-sale code. It creates an unused CostoVentaML object, and its request and client variables carry cost-related names. This misleads anyone maintaining the messaging path. The method should read as what it is, a single POST of a message to one pack, and its behaviour should stay exactly as it is now.

The method builds a RestClient whose URL ends in the pack's action_guide option, with the saleOrder as a path segment. It sets the Accept, content-type and Bearer authorization headers from tokenInfo.AccessToken. It then sends a JObject with option_id SEND_INVOICE_LINK and a text that appends selfInv, and calls ExecutePost. Alongside this it instantiates a CostoVentaML that is never used. The variable names costoReq and clientml are probably left over from copying a cost-of-sale lookup. None of this is wrong at runtime, but it suggests the method fetches sale costs, and the dead allocation is noise.

My plan is to delete the CostoVentaML instance and rename costoReq to request and clientml to client. The URL, headers, body, ExecutePost call and the catch stay untouched. I am not restructuring anything else, such as reusing a shared client or checking the response. That would change behaviour and belongs in a separate change. No other file needs edits because only local names change. Before removing the line, I still need to confirm that constructing CostoVentaML has no side effects. An existing or added test should pin down that the outgoing request keeps the same URL, headers and JSON body.